The plot manager binds and dispatches its frame commands through a static dictionary keyed by command identifier strings, yet those keys have no readable, local names in the class that owns the dictionary. Anyone registering or looking up a command has to reach for the raw identifiers, whose names follow a different scheme from the plot manager's own command classes. We want one place where each command the plot manager handles has a clear, consistent name that maps to the same identifier string as before. No identifier value and no runtime behaviour should change.

Today the class holds a static `Commands` property, an `IDictionary<string, IFrameCommandImpl>`, and the commands are keyed by string. The strings come from `Command`, which carries identifiers such as `ID_CONFIGURATION_ACTIVATE_FROM_POOL`, `ID_LAYOUTS_ADD_NEW_2X2_CONTEXT_MENU` or `ID_TRIGGER_LOG`. Those names follow the menu and ribbon structure, not the names of the plot manager's own operations. So code that registers or dispatches a command has to know which `Command` field matches which implementation.

I want a set of constants on this class, one per handled command, each named after what the command does. Examples are `ActivateCommandID`, `Add2x2LayoutCommandID`, `SaveStopTriggerAsCommandID` and `TriggerLoggingCommandID`. Each one equals the matching `Command.ID_*` string. Because every constant is initialised from the existing field, the dictionary keys stay exactly what they were. The constants only add names; they do not change any value.

I could keep using `Command.ID_*` directly everywhere, but that leaves the mapping between operation and identifier spread over many files. I could also copy the literal strings into new constants, but then the two sets could drift apart. Referring to `Command` as the single source of the string values avoids both problems and keeps the constants compile-time `const`, so they still work in `switch` cases and attributes. I mark them `internal`, like `Commands`, so they stay inside the assembly.

The ribbon and context-menu variants need care. `Add1x1LayoutCommandID` and `ContextMenuAdd1x1LayoutCommandID` point at different `Command` fields: `ID_LAYOUTS_ADD_NEW_1X1` and `ID_LAYOUTS_ADD_NEW_1X1_CONTEXT_MENU`. They must stay separate constants even though they probably share one implementation. The same applies to `AddReferenceCommandID` versus `AddCaptureFromPoolCommandID`, and to the start and stop trigger pairs, which differ only by the `START`/`STOP` part. A slip there would silently rebind a command to the wrong handler. I sort the constants by name so gaps and duplicates are easy to spot.

Beyond this class, the places that fill `Commands` and look commands up probably need to switch to the new names. That is where the change pays off, and those call sites still need a look to confirm each use maps to the right constant. Any command the plot manager handles that has no constant here is a gap I should check for. Another file, in the PlotManagerInterfaces namespace, also changes alongside this, so I should make sure nothing there relies on the old direct references in a way that now differs.

A test should assert, for each constant, that it equals its `Command.ID_*` counterpart, and that no two constants share a value unless intended. It should also check that every key registered in `Commands` matches one of these constants. That pins down both the mapping and its completeness, and a future rename in `Command` would then show up as a failing test rather than a missing handler.